In the auto-launch service code, results are held in a variable named `ret`. Examples are the raw JSON that the RPC client returns in `OobeAgent.RequestIsQuietTime` and the boolean in `AutoLaunchVantage`. The name says nothing about what the value is. These locals should have descriptive names so the request/response code reads clearly. Behaviour must not change.

The quiet-time check builds a request and passes its JSON to `rpcClient.MakeRequest`. It keeps the returned string in `ret`, logs that string at Debug level, and then unwraps `Response.FromJson(ret).Payload` into a `QuietPeriodResponse` to read `IsQuietPeriod`. The value is the raw JSON response, so I'm calling it `responseJson`. That separates it from the deserialized `Response` and from `result`. The name also fits the log message, which already calls it a response. The same pattern appears in the DeviceInfo lookup, and `AutoLaunchVantage` uses `ret` for a launch flag. I'm renaming those too, to `responseJson` and `launched`, so the naming stays consistent.

This is only a rename of local variables. The log text, the parsing chain and the exception handling stay exactly the same. No public surface changes. No new test is needed. Existing tests, if any cover these paths, should still pass unchanged.